The user nesting settings window opens but does almost nothing. Close does not close it. The captions do not show their text. The save and remove defaults buttons, the add-tool button, the rotation presets and the privacy link have no behaviour. The advanced-options checkbox is tied to auto-closing contours, but the window's model offers hole nesting. I want the window to work end to end. Picking a preset such as 45° should change the main window's angle step right away. Save should keep the values for the next start, with a short confirmation. Remove should go back to the built-in settings. Close should dismiss the dialog.

The window builds its whole control tree in code and binds every caption through `Text(key)`. Today that helper produces the path "Strings." plus the key, which treats each key as a property on the Strings object. The view model exposes `Strings` as `UiText.Current`, and elsewhere I read text with `UiText.Current[key]`. So the object most likely serves its captions through an indexer, not through named properties. That would explain the empty labels. I will make the helper build an indexer path, "Strings[key]". Adding one property per key on `UiText` would be the other route, but it would mean keeping a long list in step with the translations.

The close button has its caption, width and padding set, but no click handling, so it needs a handler that calls `Close()`. The advanced-options checkbox binds to `IsAutoCloseContoursEnabled` with AutoCloseContours captions. The settings view model has no such property; it carries `IsHoleNestingEnabled`, filled from `AllowHoleNesting`. I will rebind the checkbox to that property with the HoleNesting and HoleNestingTooltip keys. While I am in that area I will rename `BuildCuttingToolTemplate` to `BuildCuttingToolRow`, because it builds one tool's row. The call in the item template and the comment above it have to follow the rename.

The remaining actions go into the window's code rather than onto the view model as commands, even though the model already has `RemoveCuttingToolCommand`. The confirmation text lands in `SettingsSaveNotification`, a control on the window. The privacy page opens a `BetaLegalWindow` as a dialog owned by this window. Neither belongs in the model. A private `ViewModel` accessor casts `DataContext` to `UserNestingSettingsViewModel`, and the save, add-tool and preset handlers do nothing when that cast fails.

Save is an async void handler. It awaits `vm.SaveAsync()` and only then shows "NestingDefaultsSaved", so the message never appears before the write has finished. Remove calls `RemoveDefaults()` and shows "NestingDefaultsRemoved". The notification takes its text from `UiText.Current[key]` and sets opacity to 1; whatever fades it out again still needs checking. The add-tool handler forwards to `AddCuttingTool()`. For the presets, the captions carry a degree sign, so the angle itself sits in the button's Tag as a bare number. I parse it with `CultureInfo.InvariantCulture` so that a comma-decimal culture cannot misread it, and I assign it to `RotationStepDegrees`. The privacy handler passes `UiText.Current.IsEnglish` and `BetaLegalDocument.Privacy`. These additions need using directives for interactivity, globalization, localization and the beta licensing namespace. I still have to check that each preset button, the save and remove buttons, the add-tool button and the privacy link are actually attached to their handlers, and that the save and close buttons keep the names `BtnSaveNestingDefaults` and `BtnCloseUserSettings`.

The other side of this is wiring from the main window. The settings click should open this window as a dialog, with a fresh `UserNestingSettingsViewModel` over the main model. The main model also needs a fixed `BuiltInDefaults` that the current settings start from, so that removing the saved defaults has something to fall back to.

A headless test should open the window with its view model and find the buttons in the visual tree. Clicking the "45°" preset should make `BuildSettings().AngleStepDegrees` equal 45. After the save click, the test has to pump the dispatcher until `HasUserNestingDefaults` becomes true, because the save runs async. Then clicking Close should leave the window invisible. A new `MainViewModel` should start with 45 and the saved sheet width. Another test should check that removing the defaults brings back the built-in settings. These tests change shared state, the unit, the language and the defaults folder, so they must run without parallelism and restore that state afterwards.